In the telekinesis attack code, the direction handed to the player controller lives in a variable called `pointTemp`. The name suggests a point and a throwaway, so readers misread it. It should get a name that says what it holds, with no change in behaviour. This belongs to a wider naming cleanup.

Inside Attack, when the raycast hits within 100 units, the code starts the TelekinesisAttack coroutine at the hit point. It then takes the vector from the player's position to that point and normalizes it. After that it zeroes y, so the facing vector is usually shorter than 1, as the existing comment notes. The result goes to playerController.SetAttackDirection. The variable holding this is named pointTemp, but it is a direction, not a point, and it is not just a scratch value. It is the attack direction the controller receives. I'll call it attackDir to match the setter it feeds.

This is a local rename only. The order of operations stays exactly as it is: subtract, normalize, zero y. Zeroing y after normalizing means the vector's length still changes, and I'm not touching that here. Nothing outside this method refers to the local, so nothing else has to change. The other renames in this cleanup, such as coliider and enemyState, are independent of this one.